When the positive-gross total stays within the contribution ceiling, the SV2014 health-insurance calculation charges only pensions. VBEZ/LAK, SVBrutto plus Arbeitseinkommen, and Sonstige add nothing, so the contributions come out too low. Below the ceiling every income type fits and should be charged in full, the same as in the other yearly versions.

Today, when SVBrutto is positive and the total stays within the ceiling, the else branch only calls berechneBeitraegeRente. iOBeitragVBEZ stays a fresh InternalOutput. beitragArbeitseinkommen and beitragSonstige stay zero, because they are initialised to zero and only the zero-gross path sets them. The comment even claims that no other income is charged on this path, and that is the bug. Under the ceiling nothing needs capping, so each income should be charged at its own rate. VBEZ/LAK goes through berechneBeitraegeVBEZ with BBGGKV. SVBrutto plus Arbeitseinkommen uses getBeitragssatzGKV. Sonstige uses getBeitragssatzGKVErmaessigt. Each of the last two amounts is rounded with roundDefault. SV2014 has no Zusatzbeitrag line, unlike the 2015–2019 variants, so I leave it out here.

I fill the existing variables instead of adding new sums, so the final total picks them up the way it already does. The comment at the declaration also needs to name the under-ceiling path. The SV2014 PV calculator gets the same fix using beitragssatzPV. Tests should cover a case just under the ceiling that has VBEZ, Arbeitseinkommen and Sonstige, and check that each share is charged at its rate. They should also check that cases above the ceiling are unchanged.